When loading optimization results fails and an exception is caught, the COM object holding the results (optResults) is never released. Repeated failed loads leak COM references and can keep the underlying server or its resources alive. Error paths should release that object, just as normal cleanup would.

Right now both catch blocks, the specific one and the general System.Exception one, only report the failure. One traces the message and stack trace. The other shows a MessageBox titled with model.Title or the product name, then traces. Neither touches optResults, so if the exception happens after that COM object was obtained, the reference is dropped without a release. Releases then depend on finalization, which is nondeterministic for RCWs. I'll call Utils.ReleaseComRef(optResults) at the end of each catch block. I'm not using a finally because the success path probably keeps or hands off optResults, and releasing it there would break callers. That still needs a check.

One edge case: the exception may be thrown before optResults is assigned, so ReleaseComRef must tolerate null. I need to confirm it does. The parsing code that throws "Not parse inputs" has the same gap with inpContainer, so it gets an explicit release before its throw. Other COM acquisitions on failure paths probably need the same review. A test should force a parse failure and assert that the reference count drops and the error dialog still appears.